The page's setup code keeps the application bar's settings menu item in a local variable named `menu2`. The name says nothing about what the item is or does, so the navigation wiring is harder to read. The variable should have a name that describes it, with no change in behaviour.

In the page's setup code I take the first entry of `ApplicationBar.MenuItems`, cast it to `ApplicationBarMenuItem` and store it in `menu2`. Then I attach a Click handler that navigates to `SettingsModel.SETTINGS_PAGE_URI`. The comment already explains that this first item is expected to be the settings entry, but `menu2` hints at a numbering that does not match index zero, and it tells a reader nothing. I am renaming it to `settingsMenuItem` so the code says what the comment says.

This is purely a local rename. The variable is probably used only in those few lines, so nothing else in the project needs to change. Behaviour stays the same: the cast, the index and the handler are untouched. So does the existing risk of a null reference if the XAML bar ever lacks that item, which is outside what I am doing. No new test is needed. A check that the settings menu still navigates to the settings page is enough.